The data-access classes, such as the one for ilnkTaskItems, mark every shared query method with Overloads. Examples are GetDataTable, GetDataTableSort, GetDataSet and the Like variants. The classes are NotInheritable and hide nothing from a base class, so the keyword adds nothing and only clutters the signatures. It also forces every later overload of those names, including hand-written ones in other partial files, to carry the keyword too. We want these declarations without the needless modifier, applied the same way across the data-access classes. Calls and results must stay exactly as they are.

Today every shared query method in clsDbilnkTaskItems is declared Friend Overloads Shared. That covers GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort. Several names have more than one signature. GetDataTable takes either a ParamArray of SqlParameter or a single System.Guid for ilnkTaskItemsID. GetDataSet takes either only the connection or the connection plus a ParamArray. The Sort variants mirror these pairs. In VB, overloading by signature within one class needs no keyword. Overloads only matters for how a member relates to same-named members in a base class, and this class is NotInheritable.

The trouble is less what the keyword does than what it demands. VB requires that if one declaration of a name in a class uses Overloads, every declaration of that name does. Because the class is Partial, that rule reaches across all its partial files. Anyone adding a GetDataTable overload elsewhere has to copy the modifier or get a compile error. Removing it from the generated methods takes that trap away and leaves plain Friend Shared Function signatures. The same cleanup is happening in the sibling classes, clsDbiMYOBLogging, clsDbxAddressTypes and clsDbiKitItems. There the same methods, plus GetRecord, lose the keyword, so this class should match them.

The other choice the code suggests is the reverse: keep Overloads and make sure every new overload has it. That keeps an invariant alive that does nothing for a sealed class. It also leaves the classes inconsistent with each other while some are converted. Dropping the keyword everywhere is the smaller, uniform rule.

I need to be careful with one edge. If any partial part of clsDbilnkTaskItems still declares one of these names with Overloads, the build breaks. So I have to sweep every part of the class, not only this file, and probably every part of the other converted classes too. I also need to check that no part of the class declares an Inherits clause whose base has members with these names. Without Overloads, a same-named member would shadow the base by name, with a warning, where before it hid by signature. I expect the base is just Object and this is moot, but it still needs a look. The method bodies, SQL text, CheckOrderBy use and exception wrapping stay untouched.

Overload resolution should stay the same, because the set of signatures is identical. GetDataTable(connection, someGuid) still binds to the Guid version, not the ParamArray one. GetDataSet(connection) with no extra arguments still prefers the overload without a ParamArray over an empty expansion. GetDataTableSort and GetDataSetSort pick their forms the same way.

For testing, the main check is that the whole project compiles with no BC31409-style mismatch and no new shadowing warnings. After that, a few calls should pin behaviour down. A Guid lookup for a missing ID should still return an empty table rather than throw. GetDataSet(connection) should return every row. A filtered GetDataTable call with a parameter should return the matching rows. An invalid strOrderBy passed to a Sort method should still surface as the wrapped exception.